The map-view code for the strategy screens uses cryptic, abbreviated local and parameter names: riBBtn, boud, li, newpsto, viewss, toat, qview, sod, mms. This makes the marker-building, camera-fitting and route-drawing logic hard to read and review. The same concepts carry different throwaway names in each view. The names should say what each thing is: the city-name button, the bounds builder, the collected city points, the camera target, the drive-path points. They should match across all the map views. Behaviour must stay exactly the same, since this is purely a readability cleanup.

In this view, GetMyBitmap inflates StrategyMap_MarkView and finds the QMUIRoundButton for the city name under the name riBBtn. It sets the button's text, sets the index text on the icon text view and the scale type on the image view, and applies the requested ViewStates to the button's visibility. PermissionsCall clears the map and opens a LatLngBounds.Builder called boud. It fills a List<LatLonPoint> called li while converting TipsDetailsList into markers, and moves the camera to the bounds with padding 300, 300, 300, 900 only when li is non-empty. SetMovaCamera takes a LatLng named newpsto. The drive-route callback collects polyline points into a List<LatLng>, also named li, before adding the polyline.

Nothing is broken. The problem is that the names carry no meaning. riBBtn and newpsto are unclear. boud reads as a typo of bounds. li is reused for two unrelated lists of different element types in the same class. A reader has to trace each variable back to its initializer to know what it holds, and the other map views repeat the same names. They also add their own oddities: viewss, toat, qview, sod, mms.

I'm doing a rename only, because the logic is already documented by nearby comments, and restructuring carries risk without benefit. I could extract the shared bounds-and-camera logic into a helper, since the pattern recurs in several views. But the padding differs between them (900 at the bottom here, 500 in another), and the marker construction differs too, so a merge would change more than it clarifies. I'll choose one vocabulary and apply it everywhere. nameButton is the city-name button. boundsBuilder is the LatLngBounds.Builder. cityPoints is the LatLonPoint list used as the non-empty guard. target is the camera target. pathPoints is the drive polyline points. In the other views markerView, nameLayout, markerOptions and markerOptionsList replace viewss, toat, sod and mms. The name SetMovaCamera itself stays, because renaming a method risks breaking callers elsewhere, and this pass is about locals and parameters.

The edge cases are about scoping and capture. boundsBuilder and cityPoints are captured by the ConvertAll lambda, so every reference inside it must be renamed together. Otherwise the code either fails to compile or, worse, binds to some other field with the old name. The two li variables live in different methods, so renaming one to cityPoints and the other to pathPoints has no collision risk. The using blocks around nameButton and boundsBuilder must keep the same extent so disposal timing is unchanged. The bounds are still built inside the using block, and the early return of Root inside GetMyBitmap's nested usings stays as is. The Count > 0 guard must still test the list that collects every stop, so Build is never called on an empty builder.

The other map views get the same treatment so the vocabulary is consistent. Their OnMarkerClick and pager-change handlers create a LatLng for SetMovaCamera, and those become target as well. I still need to look over the remaining map-related views in the project for leftover instances of the old names.

For testing, behaviour is the thing to pin down, since nothing should change. The project should compile cleanly. On a device, opening the map should still fit every stop with the same padding. Tapping a marker or swiping the pager should still show the label only on the selected stop and centre the camera at zoom 16. The drive route should still draw in #FF9393 at width 10. With an empty stop list, the camera should be left untouched.